The cutin table loader hard-codes 80 as the frame count, both in the header check and in the per-item timeline sizing. The same count also lives elsewhere for the cutins. The loader should take the count from one shared source, so the two cannot drift apart and a future change stays consistent.

Right now the reader checks the "HWCUT002" header against literal values: 6 variants, 80 frames, and 1920 by 1080. It then allocates each of the six timelines as 80 frames and loops 80 times. The frame count is a property of the cutin data itself, not of this loader. If it is edited in one place and not the other, the loader would either reject a valid table or read the wrong number of frames. I'll point the header comparison, the array size and the loop bound at DraratixSourceCutins.CutinFrames. That fits the same cleanup elsewhere, where the pilot thresholds now come from DraratixPilot constants.

I'm leaving the 6 variants and the 1920x1080 reference as they are. The comment above the check still says "80 frames", which is probably fine as long as the constant stays 80, but I should look at it. A test should load a well-formed table whose header frame count equals the constant, confirm each timeline has exactly that many frames, and confirm a mismatched count still throws InvalidDataException.